Multilingual control text has two problems. Text containing an escaped "\r\n" shows a stray literal "\r" instead of breaking cleanly. Line wrapping can throw when the text is shorter than the width-based character estimate. Both should display correctly without errors.

In the text-restoring path, escaped newlines from the language resources are turned back into real ones. The code replaces "\\n" before it checks for "\\r\\n". That first replacement eats the "\n" half of every "\\r\\n", leaving a literal backslash-r followed by a real newline, so the later "\\r\\n" check never matches. Running the "\\r\\n" replacement first and the bare "\\n" replacement second fixes this, because the longer sequence is consumed before the shorter one can split it. A test should feed "a\\r\\nb" and expect "a\r\nb", feed "a\\nb" and expect "a\nb", and cover a mix of both.

In the wrapping code, index comes from ClientSize.Width divided by Font.Size. Nothing keeps it within normalText.Length, so Substring(0, index) throws on short text. I clamp index to normalText.Length right after it is computed, before the loop. I still need to check how normalText changes across later loop iterations. A test should cover text shorter than one line's estimate.